The boat sinks instead of floating. Submerged underside vertices push the hull downward. When the boat tilts or rolls, the check for which vertices count as underside gives the wrong answer. The hull should be lifted upward by its submerged underside at any orientation.

In the vertex loop, the underside filter compares `transform.up`, a world-space direction, with `normals[i]`, a raw mesh normal in local space. With an unrotated boat this works by accident. Once the hull rolls or pitches, the filter skips the wrong vertices. Next, the force is applied along `worldNormal`. For a vertex that passes the filter, that normal points roughly downward, so `AddForceAtPosition` drives the hull deeper. The debug ray already draws `-worldNormal * relativeForce`, so the intended direction is clear. The force code just disagrees with it.

My fix is to use `worldNormal` in the dot product so both vectors are in world space, and to negate it in `AddForceAtPosition` so the ray and the force match. I'd rather keep the downward-normal filter than switch to a flat `Vector3.up` force, because pushing against the hull surface gives sensible torque when the boat is tilted. The `-0.5` threshold and the local-space depth term for `relativeForce` stay as they are. The inline comment still says "local normal" and probably needs rewording. A test should check that a submerged, level boat gets a net upward force. It should also check that a rolled boat selects the vertices facing down relative to its own up axis.